Test suites reach private fields of UI screens and click buttons in several separate ways. The Marina tests use MarinaRun's Field with casts, the Social tests use Social.Get, and others use RoomsRun.Field and RoomsRun.Click. This duplication makes the tests noisy and inconsistent. Each test should read private UI fields in a typed way and click buttons through one shared helper, so all suites read the same.

This race-assist test class reads private fields through MarinaRun's Field, which it imports statically. Field returns an object, so every use needs a cast: the lobby screens it destroys are cast to Component, the assist items to RaceAssistItem, and noTokenPopup to GameObject. Those casts are clutter. They also repeat the pattern that Social.Get and RoomsRun.Field already cover in other suites. I am moving all of them to one generic Ui.Get<T>(owner, name) in Tests.Support, with Ui.Click next to it. Then the Marina, Social and Rooms tests share one reflection helper, and each caller's cast moves into the type argument.

In this file I only swap the three Field call sites and add the Tests.Support import. I keep the static MarinaRun import because Scenes, Graphics and other helpers probably still come from it. Scenes.Set stays as it is, because setting fields is not part of this consolidation. A wrong type now fails inside Ui.Get and no longer at a cast here. That probably still throws in the same place, but Ui.Get needs a look to confirm it. ShopTests and the Social tests need the same rewrite. Afterwards I should check whether the old Field, Social.Get and RoomsRun.Click helpers still have callers. The existing assertions should keep passing unchanged: the no-token popup is active, the layline item is not bought, and the long-laylines help stays off.